The buildings of a lost-place city cannot be targeted in the real-time battle. Today a building only knows its kind and its city. It has no place on the battle map, no side, no hit points and no list of the marches attacking it. As a result a march cannot aim at it the way it aims at other battle objects, and the HUD cannot show the building as the enemy a march is fighting. Buildings should be attackable like any other battle target.

At present LostPlaceBuildVoBase holds only CityVo and BuildType. The march and targeting code works with IRtsBattleObjectVo, so a building never counts as a battle target. I will have the class implement that interface and not build a separate wrapper type, because almost everything it needs already comes from its city. Position is the city's Coordinate, converted with BattleUtils.GetVector3. When the coordinate is null it falls back to Vector3.zero so nothing throws before the city data arrives. TargetId is the city's CityId. MiniIcon is the city's Icon, which lets a march attacking the building show it as its enemy.

Team, IsInUse, Hp and MaxHp get protected setters, so subclasses or later code can fill them in. IsDead follows from Hp <= 0. One edge case: a freshly built instance has Hp 0 and so reads as dead until someone sets Hp. That needs a look where buildings are created. The attacking-march list ignores duplicate adds, and a remove of a march that isn't there is harmless. Tests should pin down several things: the position at a null coordinate and at a real one, that TargetId and MiniIcon follow the city, that adding the same march twice keeps one entry, and that removing it clears it. RightOperateBtnManager now takes a LostPlaceBuildVoBase selection, so selecting a building should also be exercised.